The fee tests never exercise a voucher's additional fee charges. The seeded unpaid voucher for Sam Shah carries no extra charges, and the edit-voucher test changes only the amounts. So nothing checks that the FeeVoucher Details page lists a voucher's additional charges. Nothing checks that an accountant can add a charge, such as an Annual Fee, while editing a voucher and have it saved. I want the seeded unpaid voucher to carry a sibling discount of Rs.500. The view test should confirm that it is displayed. The edit test should add an Annual Fee of Rs.3000 and confirm that it is persisted.

The edit scenario in FeesTests currently opens the unpaid voucher, taps EditDiscardButton, and types 300 into the amount field that holds 200. It then uploads, and afterwards the voucher is deleted. The only assertion about the content of the deleted copy is that LatePenalty is 300. AdditionalFeeCharges is seeded as an empty array, so the charges list on both the details and edit pages is always empty. Neither display nor editing of charges is covered.

The shared seed data gives the unpaid voucher one charge: Amount 500 of type SiblingDiscount. The paid voucher keeps an empty list, so anything that reads the paid voucher is unaffected. Given that seed, the view test can assert that the loaded details page contains the first list item. That item should be a "Sibling Discount" label followed by "Rs.500". I'm matching the indentation of the page dump exactly because it ties the label and the amount to the same item.

For editing, after typing the amounts I tap add_icon.png and pick "Annual Fee". The new row should be the second one, index 1, after the seeded discount. So I type 3000 into "[1] > Amount in Rs" before uploading. The voucher is deleted later in the same run, so I check the copy under FeeVouchers/Deleted. Its AdditionalFeeCharges array should contain an entry whose AdditionalFeeChargeType equals (int)AdditionalFeeChargeTypes.AnnualFee and whose Amount is 3000. I'm using Contains rather than checking a position so the assertion doesn't depend on how the charges are ordered when saved. It still needs a look whether other tests that read the unpaid voucher's receivable or its charges would notice the new seeded discount.